The game's scene setup does not yet create the manager objects that the social features depend on: friends and the friend graph, neighbor visits, gifting, social help, alliances and the alliance market, dynamic and social boosts, the social center cache and news, invites, avatars, engagement and reward tracking, purchase tracking, and Twitter and Facebook story sharing. Without them these systems never start at runtime. The scene should create them alongside the existing managers.

GameScenes holds a static list of SceneObject entries. Each one is built as new SceneObject(name).With(component), and in every entry in this block the name matches the component. The list currently ends with SVZRuntime, EosManager and ExperimentManager, and nothing in it covers the social systems. So SocialManager, AllianceManager, NeighborVisitManager and the rest are probably never instantiated, and any code that expects them to be present in the scene finds nothing.

I plan to add one entry per social manager and follow the same pattern, with each object named after the single component it carries. I'll put them all at the end of the list as one group and mark its start and end with comments labeled as part P06. That keeps the group easy to find, and later parts can be added in the same way. I'm deliberately not inventing a separate registration path because the existing array already serves as the single source of truth. Creation order may matter. GraphManager and SocialManager probably need to exist before visits and gifts use them, so I'll place the core social managers first. Whether any manager actually initializes based on its position in the list still needs a look. A test should build the scene from this list and check that every social object exists exactly once, carries its component, and that no name is duplicated elsewhere in the array.